The line thickness selector throws an exception when the snapped thickness has no matching plain item, for example after Thicknesses is set to custom values. It should instead behave like the empty case and report no matching item, so the control keeps working.

GetClosestThicknessItem already returns null when there are no items. Otherwise it filters out the special items that have text and calls First with a predicate on closestThickness. If Thicknesses was replaced with values that don't include the snapped thickness, First throws InvalidOperationException. That is an odd failure for a lookup whose caller already has to handle null. I'll switch to FirstOrDefault so a missing match also gives null, and update the summary comment, which currently documents the throw. The HasText filter stays, so a "by code" entry with the same thickness is still never chosen.

The callers probably already treat null as "nothing to select" because of the empty-items path, but I still need to check each one. A test should set Thicknesses to values that exclude the snapped thickness and assert the method returns null rather than throwing. It should also confirm that a matching plain item is still returned.